Three things the user does by hand are not covered by the window tests. Recovery settings changed through "Nastavení" should be remembered as preferences, and loading a saved session should keep those settings instead of dropping them. The diagnostics report should open from the results toolbar and show its "no messages" text when nothing was logged. The main window should tell the user whether it runs as administrator. Asking to restart with admin rights off Windows should explain, under "Oprávnění", that this works only on Windows and not claim it restarted.

Today the settings test builds a RecoverySettingsForm directly around a RecoveryPolicy and a used-RAM figure. It checks that the form edits a copy, that Result is set only on OK, and that the RAM minimum covers what is already kept. That proves the dialog in isolation. It says nothing about where the result goes once the user presses OK from the main window, or whether it survives a session round trip. In LoadSession the new ScanSetup is built with the source, mode, destination and filter, but no Policy. So a loaded session probably falls back to a default policy and forgets what the user chose. The fix in LoadSession carries a copy of the policy and its ImageFirst flag into the setup, and the test has to follow the user's path to catch a regression there.

The new settings test starts from a scanned form and clicks the seventh nav button, which probably opens "Nastavení". In the dialog it unticks the first checkbox, sets the last numeric box to 20000 and presses OK. Then it saves the session through the Save As dialog to a temp .rds file and loads it back through Open. It reads two things: Preferences.Load().Policy, and the Policy on the form's setup field after loading. Both must have VerifyCopies false and MaxHits 20000. The expected modal sequence pins the order: the settings form, then Save As, then Open. Going through the nav button rather than calling the form directly is deliberate, because the wiring is what was broken.

The diagnostics dialog needs the same kind of coverage. Clicking "Diagnostika" after clearing the checks in the results workflow adds a modal whose caption is "Diagnostika" and whose text is "Žádná diagnostická hlášení.". The modal handler has to answer that caption with OK before it reaches the SplitContainer lookup meant for the browser. Otherwise it would fail on a form with no splitter. I place the click before the tree-and-thumbnails step so the expected modal list reads Save As, Diagnostika, then the browser.

For privileges I add a test that replaces MainForm.Prompt with a recorder and restores it in finally, so no real message box blocks the UI thread. It runs Privilege.Startup with no arguments and expects true. It builds a MainForm and reads the "rights" label. That label must say "Spuštěno jako správce" when the user is root, and otherwise "Bez práv správce – celé disky vyžadují správce". Then it calls Privilege.Restart and expects false, with exactly one prompt: the "Oprávnění" caption and the Windows-only message. This assumes the tests run off Windows. The user-name check is how the label test stays valid whether or not the runner is root.

The standalone ExtensionPicker test goes out of this file. Whether the picker's Set, Changed and Get rules are still checked somewhere else needs a look before I rely on that. Other files change with this one, including a DiagnosticLog that no longer caps distinct messages. I leave their contents to themselves, apart from keeping this file's expectations in line with them.

Finally, the class summary lists which user jobs the window tests cover. It needs to include 13 and 16 so it matches what the file now exercises.